In the coroutine that spawns a new potion, the instantiated object and its Potion component are held in variables called goTemp and poTemp. These names hide that the references live across a yield and are used again after it. The locals should get descriptive names. Behaviour must stay exactly as it is.

Right now the coroutine instantiates goPotion at trPotionPosition_Create and grabs its Potion component. It sets iPotionNumber, bComboPotion and bBasePotion on it. Then it yields one frame so Start can put the potion at rest, and after that it assigns trPotionPos and sets PS_Current to PotionState.Created. The "Temp" names suggest throwaway values. In fact the same reference is held across the yield and drives the potion's state change. A reader could easily take them for scratch locals and reuse or reorder them without noticing that they matter.

I'm only renaming the two locals, to goNewPotion and poNewPotion. I'm not pulling the setup out into a helper, because the yield between the two halves ties the logic to the coroutine. Both names are scoped to this block. I still need to check that nothing later in the method reuses the old names, since the combo loop that follows may extend past what I'm looking at. There is no behavioural change, so no new test is needed. The existing potion-creation flow should still spawn a potion, hold it for one frame, and then mark it Created.